The results dialog reads its data and reports problems through members of the session's options and model whose short names (aqk, aql, arz, arx, arr) say nothing about what they do. A reader cannot tell which call yields the grid's e-mail table, which lists the attachments, which shows an error or a warning, or which collects the temporary files removed later. The dialog should call these members by descriptive names, including in its comments, so its workflow can be read and maintained. Grid contents, export and attachment opening, and all user messages must behave exactly as now.

ResultsForm does three things with the session. On load it binds a BindingSource to the table returned by GetOptions().aqk() and ties the text box to that source's "Text2" column. When exporting for the external report tool it clones the same table's schema, fills the clone either with the selected rows or with rows picked by the grid's filter and sort, writes two XML files, and registers both paths in GetModel().arr(). When opening attachments it loops over GetOptions().aql() and starts each one. Failures are reported through GetModel().arz(...) and the "no attachment" case through GetModel().arx(...). None of these names tells the reader what the member is for, and the class summary and one catch-block comment repeat them.

The need is readability, not behaviour. I give each member a name that says what it returns or does: GetHeaderTable for the e-mail table behind the grid, GetProcessedCodes for the collection the attachment loop walks, ShowError and ShowWarning for the two kinds of message, and GetTemporaryFiles for the list the written XML files join. The comment that says a write failure returns before anything is registered in arr() has to follow the new name. Otherwise it points at something that no longer exists. The same applies to the summary that mentions aqk().

I could wrap the old members in local helpers inside the form. That would leave two names for the same thing and the declarations would stay unreadable. The helpers also would not help the other callers. So I rename at the declarations and update every caller. The project probably has other users of these members, and each one needs a look so the build stays whole. The new ExportContext already carries a ShowError and a temporary-file list. So the model behind GetModel() is probably that class or something shaped like it, but I still need to confirm that before relying on it. I leave arv() alone here. Its purpose is less obvious, and ExportContext's comments still refer to it by that name, so renaming it belongs with that class rather than in this form.

The renames must not touch anything else. The Czech message texts, the string.Format arguments and the order of calls stay exactly as they are. That includes the early return after a failed write, which happens before GetTemporaryFiles() is touched, and the return after the first failed attachment. The form still calls GetHeaderTable() three times: for the binding source, for the Clone, and for the Select. All three must resolve to the same table. Otherwise the cloned schema and the selected rows could disagree. The Count == 0 check and the loop must also read the same collection.

Each new name has to match a real member with the same signature, or the form stops compiling. ShowWarning and ShowError both take a single string. GetTemporaryFiles must return something with Add(string), and GetProcessedCodes something with Count that can be enumerated as strings.

A test should show that the grid still binds to the header table and that the text box follows the current row's Text2. It should check that a forced write failure calls ShowError with the file name and adds nothing to the temporary list. A successful export should add both XML paths. With an empty attachment collection, ShowWarning should be called with the existing message and nothing should be started.